The password-reset email endpoints (unversioned, v1 and v2) take the recipient, description, new password and custom message as query-string parameters on a GET request. Sensitive values therefore end up in URLs, and callers are limited in how much message text they can send. These operations should accept their inputs in a JSON request body, consistent with their declared wrapped JSON request format.

Right now sendEmailPasswordReset, sendEmailPasswordReset_V1 and sendEmailPasswordReset_V2 are declared with WebInvoke, Method = "GET", and a UriTemplate that binds to, toDescription, password and customMessage from the query string. They also declare RequestFormat = Json and BodyStyle = WrappedRequest, which means nothing for a GET because there is no body. The password goes into the URL, where it can end up in logs and browser history, and a long custom message is limited by URL length. I'll switch all three to Method = "POST" and cut the UriTemplates down to the bare paths: "sendEmailPasswordReset", "v1/sendEmailPasswordReset" and "v2/sendEmailPasswordReset". With a wrapped JSON request, WCF then binds each parameter by name from a JSON object like {"to":…,"toDescription":…,"password":…,"customMessage":…}. The method signatures and return type stay as they are, so the implementation doesn't need to change.

This is a breaking change for existing clients that call these URLs with GET. Those clients probably need updating to POST with a JSON body and a JSON content type, and I still need to check what calls these endpoints. I'm changing all three versions together so the behaviour doesn't differ between them. A test should confirm that a POST with a wrapped JSON body reaches each operation with all four values populated. It should also confirm that a GET to the old query-string URL no longer matches, and that a missing field arrives as null instead of failing deserialization.